Our headless game-flow tests leave the main screen by firing the play-tapped signal directly. That skips the play button itself, whose press only counts once its release animation ends, so a broken button or animation-event hookup would go unnoticed. Tests should leave the main screen the way a player does.

Separately, the map test for a first-time level pass stops at level 3 and never covers a level that unlocks something. For such a level (level 4 unlocks the balloon), the test should confirm that the unlock reward panel appears before the pre-play panel and that its continue button offers the next level.

Several test classes (the map, scene-flow, options, rewarded-video, purchase and shop tests) leave the main screen with GameWorld.Get<MainScreenPlayButtonTappedDDDSignal>().Dispatch(). That calls the listener directly. The real path starts at the play button view: its onTap handler starts the press, and the press only counts when ButtonReleasedAnimationEnded runs from the release animation's event. Headless, that animation event probably never fires on its own. Going through the signal skips all of it, so the tests would stay green even if the view stopped dispatching or lost its animation-event method.

I'll give GameWorld a small helper that finds the PlayButtonView in the loaded scene, calls onTap, and then calls ButtonReleasedAnimationEnded by hand, standing in for the animation event. Every test that now dispatches the signal switches to that helper, and the doc comment says why the second call is there. Driving the actual Animator until the event fires would be more faithful. But it ties the tests to clip timing and to whether events fire at all headless, which still needs a look. Calling the two view methods covers the wiring I care about without that fragility. Since the helper uses FindObjectOfType, the main screen must be loaded when it's called. Every caller boots first and taps at once, so that holds.

The first-pass map test currently marks levels 2 and 3 passed with level 4 CTP, returns to the map from level 3 and presses go-to-next. It then checks the outlines, the pin at PinLevel_PH_0004 and a pre-play panel for level 4. That is a level with no unlock, so it never covers the case where finishing a level spawns a reward panel. Level 4 unlocks the balloon, so I'll move the scenario up by one. Levels 2 to 4 are marked passed in a loop, level 5 is CTP, and the return from gameplay dispatches 4. The go-to-next TO carries level 4 with PASSED_AND_CTP.

After the transition, the outline of level 4 should be the passed gold (250, 189, 43), level 5 should be red, and the pin should sit under PinLevel_PH_0005. I'll also assert that Star(80, 1) is inactive. Probably this checks that moving the pin doesn't light a star on an unrelated, far-off level marker. The test's name changes to say that the reward shows and that its continue offers the next level.

The important part is the ordering. BALLOON_Unlocked_Panel must exist, parented under PANELS_SPAWN_STRUCTURE_SERPE, and PrePlayPanel must still be null at that point. So the reward comes first rather than alongside or after the pre-play panel. Then I press its continue through IRPView_Type1.ShowNextPanel, run the loop for a second, and expect the pre-play panel's level text to end in " 5". That pins down that the reward's continue hands over to the next level's pre-play and doesn't strand the player on the map.

BootOnTheMap itself also switches to the new tap helper, with the same expectation that the map (SERPE) is current afterwards. The other suites change only in how they tap play. Their assertions about the GP scene, ads initialisation, shop labels and panels stay as they are.